Mobs built at startup lack several things players notice. Hitting a creature or gaining experience shows no floating number, and feeding a pet shows nothing either. An angered mob's name never turns red. Killed animals and enemies drop no food, so there is no meat to feed pets. Pets never regain health on their own. The alien dog pet is not set up at all, and ordinary mob hits are too strong. I want all of these in place: feedback numbers, a red name when angry, meat drops, slow pet healing, the alien dog working like the dog, and lighter mob damage.

Right now the prefab setup gives every mob a BehaviourController with a die effect, a mob type looked up by name in the kinds table, an attack damage of 50 and an experience gain of 300. It also adds sound. Pets then go through Pet, which lowers damage to 10 and wires up PetHealth, equipment, inventory, Hunger and experience. Health has slots for a hit label and an experience label, and Hunger has one for a hit label, but nothing fills them. No mob carries loot, so killing a horse or a goblin yields nothing, and pets have no food to find apart from what the player already holds.

For the floating numbers I want one prefab per kind of feedback, made once rather than per mob: "Hit", "Exp Gain" and "Fed". Each needs a HealthLable that rises at upSpeed 1, a DestroyThisTimed of 1 second, and a label child for the text. A small helper that builds these, with three static fields to hold them, keeps the per-mob code short. The fields are filled in the setup method next to the bubble and effect prefabs. They have to be set before any mob is configured, which probably happens because that method runs first, but I should confirm the call order. Every mob's Health then gets hitLable and expLable, and a pet's Hunger gets the fed prefab as its hitLable. For the angry name, NameColor on the Health's NameLabel object with angryNameColor red is all the behaviour trees need.

Loot goes to every non-pet mob: one Raw Meat at probability 1. It belongs in the branch that already adds MobLvl, so pets never drop meat themselves. The catch is that InvDatabase.FindByName("Raw Meat").loot only exists after the loop that gives non-block items their Drop prefab. Today Creatures runs before that loop, so the loot would be null. I need to move the Creatures call after the item loop rather than build a separate meat prefab here. Drop should also tag its objects "Loot", because pets probably look for food on the ground by that tag. That needs checking against the Hunger and collector code.

The alien dog needs several pieces. It needs its entry in the mob list under PetPrefabs with its ALIENDOG behaviour tree, and "AlienDog" in the kinds table as a Pet, so it takes the Pet path. Hunger.type is parsed from the object name, but the PetNames.Type member for this pet is spelled Alien_Dog. Enum.Parse on "AlienDog" would throw, so the name must be mapped before parsing. A special case for that single name is enough for now. Pets also get a healthRecoverySpeed of 1. Elsewhere, the scene setup caps the dog, the alien dog and the two NPC kinds at one each.

Base attackDamage drops from 50 to 20. MobLvl still scales it, and the existing comment about a tenth near the middle stays as it is. Pets still override it to 10, so only non-pet mobs feel this.

A test should build the creatures and check several things. The AlienDog prefab must be tagged Pet and carry Hunger with type Alien_Dog, without an exception. Horse and Bear must carry one Raw Meat loot entry with a non-null prefab, and Dog must have none. Every mob's Health must hold the shared hit and exp prefabs, and those prefabs must destroy themselves after a second. A non-pet mob must have an attackDamage of 20 before leveling. Pets must have a recovery speed of 1.